In the sign-in flow, the client details fetched after a successful login are held in a local variable named `test`. That name suggests leftover debugging code and hides what the value is: the signed-in user's profile, used to choose between the main screen and the activation screen. Anyone reading or changing this branch has to work out what `test` holds. The variable should have a name that says what it is, and the sign-in behaviour should stay exactly as it is now.

After `manager.GetClientDetails()` returns, the result is stored in a local called `test`. The code then reads `statutcodevalidation` and `changepassword` from it. An empty status, or a status equal to "1", saves the session (`Settings.Connexion`, `Settings.PasswordChange`, `Settings.Email`) and opens `MainPage` with the changepassword flag. Any other status stores only the e-mail and opens `ActivationPage`, passing the object. Nothing about this is broken. The problem is only readability: `test` suggests throwaway code and says nothing about the value being the user's profile. Similar placeholder names turn up elsewhere in the pages I am tidying in the same pass, such as `a` for the `BackEnd` instance, `forgetlabel` on a title label, and `image_unselected_1` for the terms checkbox.

The type is already `Client`, so `client` is the plain, obvious name. I keep the explicit type rather than switching to `var`, and I leave the branching as it is. The two branches that save the session repeat the same block, and folding them together is tempting, but that would mix a behaviour-touching refactor into what should be a rename.

Every use sits inside this one handler: the null-or-empty check, the `!= "1"` comparison, the two `changepassword` reads for Settings, the two `MainPage` constructions and the `ActivationPage` argument. All of them have to change together, and I need to make sure none is missed, since a leftover `test` would fail to compile. There is no new behaviour to test. A quick manual sign-in through an empty status, a "1" status and another status should show the same screens as before.